In the models that build FlatBuffers query requests, the local holding the finished request table has a misleading name, endReport (queryReport in one place). These values are outgoing requests, not incoming reports. Readers can mistake which side of the exchange a value belongs to. Request-building code should use names that say it is a request. Behaviour must stay exactly the same.

Most query methods start a FlatBuffers table such as QueryHistoryIPOMatchRequest, add the request ID and account, and in the history variants also the begin and end dates. It then calls the matching End method and stores the resulting offset in a local named endReport. That local is passed to _builder.Finish, and the sized byte array goes to API.Send or API.RequestWithCallback. The name is wrong. The offset refers to the request we are sending, and "report" is the word this code uses for replies, as in the IPOMatchReportEx type passed to Send. I'll rename the local to endRequest in both IPO match methods. I'll also rename it in the sibling models for order, trade, balance, position, Tm fund transfer, fund/sec clear flow and fund transfer history. The client security account query gets queryReport renamed to queryRequest.

This is a pure rename of method-local variables. Field order, Finish, buffer creation, message types, timeouts and callbacks all stay the same, so the wire bytes do not change. A global search-and-replace on "Report" would be wrong because real reply types carry that word. I'll rename only these locals. Existing tests and a successful build should be enough. No new test is needed beyond confirming the buffers are still produced as before.